The login form test for an empty password only checks that the dialog stays open. That would also pass if the form tried to sign in and the server refused. The test should prove that the form asks the user for the missing password and does not attempt a sign-in.

Right now the empty-password test calls clickLogin with "demo" and an empty password and asserts that DialogResult is still None. A refused sign-in gives the same result, so the test cannot tell a local check apart from a round trip to the server. I want it to assert what the user actually sees. The form should show a tip that names the missing field, not the server's message. I'll rename the test to say that the password is asked for without signing in.

To check this, I take the localized password label from UserConfig.langRes using "LoginForm_Password_Text". I look through Application.OpenForms for an EmicroBobForm.Tip whose first control's text matches that label. That needs System.Linq for OfType. This relies on the tip being an open form whose first control holds the message. I should confirm that in the Tip class so the assertion doesn't pass or fail by accident.